The switch conditions in the Dorvetec enums are being renamed so that the equality and inequality members no longer end in "To". The step definition that builds the selection goal, selection value expression, move priority, cost accrual method, random number stream and seized-resource filter properties still uses EqualTo and NotEqualTo, so it stops building once the enum changes. It needs to use the new member names, and every property must still appear and hide under exactly the same switch values as it does today. Users editing steps should see no difference.

Several property definitions in this step set SwitchNumericCondition so that their visibility in the editor depends on another property, which they point to through HXa. The selection goal uses NotEqualTo against resourceType at 2.0, so it is hidden only at that position. Move priority uses NotEqualTo against requestMove at 0.0. Everything else uses EqualTo: the selection value expression is matched by name through HXB against the comma-joined SmallestValueExpression and LargestValueExpression goals, the per-use cost accrual method against recordResourceCost at 1.0, the random number stream against selectionGoal at 5.0, and the two seized-resource filters, token and task, against seizedResourcesFilterType at 1.0 and 2.0.

The need comes from the enum itself. Its members are being shortened to Equal and NotEqual, and every file that names the old members has to follow. The storage definitions, SeizeDefinition and ConstraintLogicDefinition are being updated together with this one, and ConstraintLogicDefinition is also moving from BOMActionRules.Consume to Material. This step is one more place that refers to SwitchNumericConditions by its full name, so it has to change alongside them.

I could leave EqualTo and NotEqualTo in the enum as obsolete aliases carrying the same values and skip editing the callers. I prefer a clean rename. Duplicate members with the same value make ToString and parsing ambiguous, and since the other definitions are switching to the new names now, one spelling across the codebase is easier to follow. The edit here touches only the member name on each SwitchNumericCondition assignment. The d(...) switch values, the HXa targets, the HXB string and the DefaultString values all stay as they are.

The edge case I most need to check is persistence. If switch conditions are ever written out or read back by member name, in saved models, resources or reflection-driven property grids, renaming the members would break loading. That needs a look before I rely on the compiler alone. A second thing to verify is that the new members keep the same underlying numeric values as the old ones, so anything stored as a number still maps to the same condition.

Beyond this file, I should search the whole solution for any remaining EqualTo or NotEqualTo references to SwitchNumericConditions. This includes code that evaluates the condition, which probably switches on these members and must be renamed too. A build will catch code references, but it will not catch string-based uses, so those need a text search as well.

A test should fix visibility behaviour, not names. For each affected property it should set the controlling property to the switch value and to some other value, and check shown or hidden. The random number stream should be visible only when the selection goal is at 5. The selection goal should be hidden only when the resource type is at 2. Move priority should be hidden only when the request move is at 0. The value expression should be visible for the smallest and largest expression goals and for no other goal. The seized-resource filters should show the token field at filter type 1 and the task field at 2.